The field in this moving-animal script that holds the left/right travel sign is called `num`, which says nothing about its purpose. Readers have to trace the bounce logic to understand it. Give it a name that states its role, with no change to how the animal moves.

The update logic sets `num` to 1 when `transform.position.x` is at or below `xMin`. It sets `num` to -1 when x is at or above `xMax`. It then translates along x by `num` times `Time.deltaTime` times `ktdw.Instance.speed`. So `num` is really the travel direction. The doc comment above it already has to explain this, and that is a sign the name is not doing its job. Renaming it to `direction` makes the field and the comment say the same thing. I also reword the comment so it refers to the new name.

This is a pure rename of a private field, so nothing outside the class can reference it. I still need to update every use: the two assignments in the bounds checks, the vector built for `Translate`, and the comment. The initial value of 1, the inclusive comparisons, and the speed source all stay as they are. Behaviour should be identical. A quick check is that the animal still reverses at both bounds and keeps its speed.